On a bar meter whose range is inverted (minimum above maximum), out-of-range values draw the wrong way. A value above the range should empty the bar and one below should fill it. Today above-range always fills and below-range always empties.

In GetBarPos, LimitValue is called first with min, max and value passed by ref. Its comment says it swaps min and max when they are reversed and clamps the value. After that call, min <= max always holds. The DataStatus_Bigger branch then always yields barHeight, and the DataStatus_Smaller test min > max can never be true. So the inverted-scale behaviour that the comment describes never happens. The direction information is lost before the switch reads it.

The smallest fix is to record whether the scale is increasing (min <= max) before LimitValue runs, and have both branches use that flag. I prefer this to changing LimitValue's signature or copying min and max into locals. LimitValue may have other callers that rely on the swap, which probably still needs a check. The normal case keeps using the normalized values, as the comment intends. Using <= keeps min == max counted as increasing, as the old test did.

Tests should cover both scales. On an increasing scale, Bigger gives barHeight and Smaller gives 0. On an inverted scale, Bigger gives 0 and Smaller gives barHeight.